When I enter a phone number during registration, go back, enter a different number, then return to the first number while its resend window is still running, the app takes me straight to the code page. But the code I received for the first number is checked against the second number's request. The code page should check the code sent to the number I am actually confirming.

Each code request writes a cache entry keyed "SaveTimerResendCodeReg" plus the number. The entry holds only a start time, and it drives the resend countdown. When the number already has a running window, the else branch pushes RegistrationPhonePage with timeLeft and does not request a new code. It also does not touch PhoneNumber or TokenComfirmPhone, so both still hold whatever the last request set. In the reported sequence that is the second number's token, and the first number's code is then checked against it.

The simplest fix is to keep each number's token alongside its start time in the same entry. That means adding a Token to ModelTimer at all three places where the entry is written: the two first-request paths and the resend path. In the else branch I then restore PhoneNumber from NewPhone and TokenComfirmPhone from the cached savePhoneInformation before navigating. I prefer this to a separate per-number token store because the timer entry is already the thing that decides we skip the request, so it should carry what the skipped request would have produced. The ModelTimer type needs the new property, which I still need to check. The resend path stores the entry even when the returned token is null, so a restored token can also be null in that case. The test should enter number 1, go back, enter number 2, go back, enter number 1 again, submit the first code, and land on the next step with number 1 as the label.